The connection code spells out its packet-size numbers by hand in several places. There is 1179 for the plaintext budget and 1200 for the datagram size, appearing in the buffer sizes, the congestion check, the congestion-window formula and the data budget for a packet. Nothing ties these copies to the wire format's own definition of those sizes. If one changes, the others silently drift and packets could be mis-sized. I want every use to follow one authoritative definition of the wire sizes, with behaviour staying exactly as it is today.

Today FsuConnection hard-codes 1179 and 1200 in six places. The scratch buffers _plain, _datagram and _inPlain are sized 1179+64, 1200+64 and 1200+64. The congestion test asks whether _inflightBytes + 1200 exceeds CongestionWindow(). CongestionWindow() itself adds 6 * 1200 of headroom on top of the BDP term. The packet assembler passes 1179 - used - Overhead to PickRange as the stream data budget. The 1200 means "one full datagram" and the 1179 means "the plaintext that fits in one". Nothing states either meaning, and nothing ties them to each other or to the wire layer. If the plaintext budget is wrong relative to what the wire layer actually produces, the result is either an oversize datagram or wasted space.

The wire layer is where these sizes belong, so I refer to FsuWire.MaxPlain and FsuWire.DatagramSize. I don't add private constants inside the connection class, because that would only move the duplication. This probably means those two members have to exist on FsuWire with the values 1179 and 1200, so I need to check or add them there. I keep the +64 slack and the 12_000 floor in CongestionWindow as they are. They are tuning margins, not wire sizes. The settings window is getting the same treatment with ShareGate.MinLimit and MaxLimit, so this fits the wider cleanup.

Behaviour must not change. The values must come out identical, so buffer lengths, the congestion threshold, the window formula and the stream budget all stay the same. A test should pin FsuWire.MaxPlain to 1179 and DatagramSize to 1200. It should also check that a full stream packet, assembled and sealed, comes out no larger than DatagramSize.